The flash header code wraps the release date version in an int cast before turning it into a string, even though the value probably already is an integer. This adds noise and likely trips redundant-cast warnings. Remove the needless cast and keep the transmitted bytes exactly the same.

For versions under 100, both places that build the release-date bytes call ToString on flashFile.ReleaseDateVersion and parse that text as hex. The result is that a decimal value like 42 is sent as the byte 0x42. The value is first cast to int, and that cast only matters if the property is not already an integral type. The same clean-up is going into sibling code: the SolvaBex header builder, an IDisposable cast in DDDorritor, and float and object casts in BELLETRO. So this is a redundant-cast sweep, not a change in behaviour.

Before I drop the cast, I still need to confirm that ReleaseDateVersion is declared as an integer type. If it were a float or double, ToString could give text such as "5.5" or a culture-dependent form, and the hex parse would then throw. The branches for 100 and above, and the day byte, stay as they are. A test should check that every version from 0 through 99 produces the same byte through both paths as before, for example 0x42 for 42 and 0x09 for 9.